When the watermark picture is tiled, the copies are placed with rows and columns swapped. On a non-square layout, parts of the output image get no watermark at all. The tiled picture should cover the whole image.

The tiling loop walks `row` from 0 to `rows` and `column` from 0 to `columns`. For each cell it draws `source` into a rectangle whose x is `row * destWidth` and whose y is `column * destHeight`. The x offset should come from the column index and the y offset from the row index. With the two swapped, a grid whose row and column counts differ lays its tiles out along the wrong axes. Some tiles land past one edge, and a strip along the other edge stays bare. A square grid hides this, which is probably why it went unnoticed. The fix is to compute x from `column * destWidth` and y from `row * destHeight`. The loop bounds and the `DrawImage` source arguments stay the same.

A test should run the pipeline with a small non-square lime watermark, such as 100 by 50, tiled at 100 percent scale. It should then assert that a pixel well away from the origin is lime, for example at (200, 290). With the swapped offsets, that far region is likely left uncovered.